The HUD panel code still uses the old tutorial identifiers and skill type names. These no longer match the tutorial state kept on the player's save record or the current hero skill types, so the file no longer builds. It needs to follow the current names so that the skills panel and reward skill icons behave as before.

The panel shows its skills section only once `UserManager`'s `CurrentTutorial` is at or past `TutorialManager.Tutorials.TutorialNightmare`. It also gives a reward icon only to skills whose type equals `HeroesManager.SkillType.ACTIVE`. The save record `User` now holds `CurrentTutorial` as a `TutorialState`. Elsewhere the skill types are referred to as `Combat` and `PowerUp`. Both old references probably fail to compile now. The hero sheet and the skill icon code are being moved to the same names, so this file should follow them and not keep aliases. I'll compare against `User.TutorialState.USE_HERO` and `SkillType.Combat`, and update the comments to match.

The tutorial check uses `>=`, so it depends on enum order. I still need to confirm that `USE_HERO` is declared at the point in the sequence where the old nightmare step was. I also need to confirm that `CurrentTutorial` on `UserManager` returns `TutorialState`. A test should pin two things. First, the skills panel stays hidden before `USE_HERO` and appears at or after it. Second, only `Combat` skills can get a reward icon.